Deserialization has two parallel paths for turning JSON into chart option objects. Each path builds property converters and handles enum types in its own way: one uses a local converter helper, the other `_TypeExtension`. Enum parsing and converter lookup should behave the same in both. The paths should share one converter-lookup routine and one set of type helpers, so they do not drift apart when nullable or enum handling changes.

Right now `_getPropertyConverter` is private in this deserializer. It walks the property's `_JsonDeserializerConverterAttribute`s in order and returns the first converter that can handle the value. Further down, number and string values for enum targets go through `_TypeExtension._isEnum` and `_TypeExtension._nonNullableType`. The other deserializer path calls its own `CreateConverter` and `TypeUtilities.IsEnumType`/`GetEnumType`/`ConvertTo`. So the same question, "is this an enum and what do I parse into," is answered in two places.

My plan is to make `_getPropertyConverter` internal so the other path can call it in place of `CreateConverter`. I'll also move both paths onto `_Reflect._isEnum`, `_Reflect._getEnumType` and `_Reflect._convertType`. One thing to confirm: `_Reflect._getEnumType` must return the underlying enum type for a nullable enum, the way `_nonNullableType` did. Otherwise `Enum.Parse` would throw on `Nullable<T>`. A test should cover a nullable enum given as a string, the same enum given as a number, and a property with converter attributes. Both paths should produce identical values for each case.